The HUD class has local variables whose names say little and break our naming convention. There is an all-caps `POS` for the top anchor position and a capitalised `Idolfloor`. Two `tmpByDigit` locals live in separate blocks and hold different values: one is the money digit count and the other the POP digit count. A reader has to check the right-hand side each time to know what a variable holds. The names should be lower camel case and describe their contents, consistent with the other UI windows being tidied the same way. Runtime behaviour must not change.

In `Init`, `DummyHUD` copies `TopMid.localPosition` into a local named `POS`. It subtracts half of `Screen.height - Screen.safeArea.y - Screen.safeArea.height` from its y and writes it back. In the money display, the result of `Math.Log10(stat.GetMoney(MoneyType.Money))` is kept in `tmpByDigit` and checked against the exclusive band 3 to 6. The POP display repeats this with `Math.Log10(stat.POP)` in a second `tmpByDigit`. `OnClickGoHome` fetches the idol room floor into `Idolfloor`, returns early if it or its `gameObject` is null, then reads its local position for the camera tween. The code works. The problem is only that the names are vague or break lower camel case, and the same name is reused for two different quantities.

I am renaming these locals to `topMidPos`, `moneyByDigit`, `popByDigit` and `idolFloor`. The `...ByDigit` form matches the names I am using for the same Log10 band check in the floor window and the reward NPC window, so the pattern reads alike in every file. I considered pulling the repeated band check into a shared helper, since the code plainly invites it. I am keeping this to renaming so that nothing about behaviour or the call structure moves. Fields such as `TopMid`, `TotalMoney` and `POP` keep their names because other code or serialized scene data may depend on them.

All of these are method locals, so renaming them cannot affect callers or serialization. The only risk is a missed use. That would either fail to compile or quietly bind to a field with a similar name. `POP` as a field name is close to the old `POS`, so I will check every use by hand. Tests should confirm the behaviour stays the same. The top anchor offset should be unchanged. Money and POP values inside and outside the 1e3–1e6 band should render as before. Go-home should still do nothing when the idol floor is missing.